In GetFeatureModulesListAsync, the local list that collects the mapped platform modules is called enumList, but it holds ModulesCanUseDto objects, not enum values. The name misleads readers. Give it a name that matches its contents, with no change in behaviour.

GetFeatureModulesListAsync asks _modulesRepository for every module whose Type is ModulesTypeEnum.PlatformModules. It maps each one through ObjectMapper to a ModulesCanUseDto, adds it to a local list, and returns that list. The list is called enumList, which suggests a collection of enum values, probably left over from code that once built a list from an enum. It actually holds DTOs, so anyone reading or extending the method gets the wrong idea. Renaming it to dtos states what it contains.

This is only a rename. The query, the mapping, the guard around the loop and the returned list stay the same, and since the variable is local, no other code needs to change. I could go further and replace the loop with a single mapping call on the whole list, but that would change more than the naming problem requires, so I am leaving the loop alone. No new test is needed; any existing test of GetFeatureModulesListAsync should pass unchanged.